Code that builds a Package for writing sets its mode with the bare number 0. A reader cannot tell that 0 means "write" without looking elsewhere. The mode should be set by a readable name so the intent is plain and a wrong value is hard to slip in.

In the two places here that build a sequence Package from a mode's commands, one from this._Variant and one from VariantEditorCtrl._Modes, I set pack.mode = 0 right after the constructor. The same literal appears wherever a Package is prepared for writing elsewhere, for example WriteData and _writeData in the byte-write handlers. The meaning of 0 lives only in whatever code reads mode later, so the setters carry no intent. A stray 1 or 2 would compile and quietly change behaviour.

I'll use the named value Package.PackageMode.Write instead of adding comments or a local constant per file. That keeps a single definition that every caller shares. Write must keep the numeric value the old 0 had, and any code that compares mode against integers still needs a look so it compiles and behaves the same. A test should check that a Package built for writing still goes down the write path.